Two private fields in the upgrade settings screen behaviour have misspelled names: the list of upgrade property buttons is called "ugprade" instead of "upgrade", and the currently selected property button uses "Prob" where "Prop" (property) is meant. The typos make the code harder to search and read, and easy to copy into new code. Please correct these two names everywhere they are used in this class. Nothing else about the screen should change: selection, deselection, descriptions and purchases must work exactly as before.

Today the class builds a list in `_ugpradeBts` during setup, filling it with thirteen property buttons from `_btFireRate` through `_btLightning`. `OnUpdateButtonPressed` loops over that list to deselect every button other than the one pressed. When a button is selected with a property, it sets the header and description text, stores the button in `_currentUpgradeProbBeh`, and passes the property to `_btUpgrade`. After a successful purchase, the code checks `_currentUpgradeProbBeh` for null and calls `OnUpgraded` on it before publishing `UpgradeRequestRefresh`.

Nothing here is broken at runtime. The problem is the names themselves. "ugprade" is a transposition typo, so a search for "upgrade" misses the field. "Prob" reads like "probability" and hides the fact that the field holds an `UpgradePropertyBehaviour`, the same type as the parameter `beh`. Fixing both makes the list name match what the doc comments already say, "every property button must be in this list", and makes the current-selection field clearly about properties.

I am renaming them to `_upgradeBts` and `_currentUpgradePropBeh`. I am not choosing more descriptive names like `_propertyButtons`. A minimal correction keeps the intent obvious to anyone reading the history and keeps the `Bts`/`Beh` abbreviations consistent with `_btFireRate`, `_btUpgrade` and the rest of the class. Both fields are private, and their doc comments sit directly above plain declarations with no serialization attribute between them. So Unity should not hold scene or prefab data keyed to these names, and the rename should not drop any inspector wiring. Any reflection or string-based lookup of these field names elsewhere in the project would still break, so that needs a quick search before I call it done.

There is a third typo nearby, `_ugpradeDescription`, used when setting the description text. I am deliberately leaving it alone in this pass. I cannot see its declaration here, and it is probably a public or serialized reference assigned in the editor. Renaming it could silently disconnect the description label unless I also add `FormerlySerializedAs` or re-link it in the scenes. That deserves its own careful change rather than being folded into a pure private rename.

Every use of the two fields inside this class has to change together: the declarations, the list construction and its thirteen `Add` calls, the `foreach` in `OnUpdateButtonPressed`, the assignment on selection, and both the null check and the `OnUpgraded` call after a purchase. Missing any one of them is a compile error, so the compiler is a reliable guard here. The order of additions to the list stays the same, and the comment about every button needing an entry in the description lookup still applies unchanged.

Behaviour should be identical, so any test should pin down what already works. Pressing one property button deselects all the others, which exercises the list holding all thirteen buttons. Selecting a button shows the localised header and description and remembers that button. After a successful purchase, the remembered button receives `OnUpgraded`, and the refresh event still fires. The null path also matters: a purchase with no property button remembered must not throw. Since the change is only a rename, a clean compile plus a quick manual pass through the upgrade screen covers most of this risk.